On the statements list screen, a failed load often shows no error. The loading popup blocks the error alert, and the timed close of the loading popup can close the error alert instead. Finishing a load can also crash when the loading task has not yet completed. Users should see the loading message, then either the list or a readable error.

Right now the loading message is a UIAlertController presented from inside the task held in LoadingTask. After a delay, Task.Delay(3000).ContinueWith calls DismissViewController on the controller itself. That continuation probably runs on a thread-pool thread, not the main thread. Because it targets the controller, it closes whatever the controller is presenting at that moment, which may be the error alert. In the error handler, PresentViewController for the error alert is called while the loading alert may still be up, so iOS probably refuses to present it. Both the error path and the success path call LoadingTask.Dispose() without checking its state. Task.Dispose throws when the task is not completed, which is likely whenever the service answers quickly.

I'll keep a reference to the loading alert in a field. The timed close will target that specific alert and run through InvokeOnMainThread, so it can never close some other alert. In the error path I'll dismiss the loading alert without animation before presenting the error. Both Dispose calls will be guarded with IsCompleted. The sibling invoice and statement-file controllers use the same pattern and need the same treatment. A test should check three things: an error shows the error alert, the error alert is still visible after the delay, and a fast response does not throw.